In the Xrite6264 instrument branches, three places compute the sample's LAB values and store them in a local called `samblebbb`. That name is a typo-like blur that hides what the value is: the LAB of the amendment sample remission. Anyone reading or maintaining the colour-difference code has to work out its meaning from the surrounding calls. I'd like the local given a clear, descriptive name in all three places so the code reads correctly. The computed values and everything written into `secaData` must stay exactly as they are.

Three blocks run when `getCurrentInstantments()` equals `ReadMode_Instruments_Xrite6264`. Each one calls `reInitReFerenceDataForCompute()` first. It then builds a reference `ColorLABBean` from `getForPeiFangOrXiuZhengReferenceRemissionStr()`, and a second bean from `getForXiuZhengSampleRemission()`, both through `IlluminantObserverTECHKON().computingLAB` with the current illuminant and observer. The second bean is stored in `samblebbb`. Its L, A, B, C and H go into `secaData`. Its L, A, B go with the reference's into `compJDCWithTwoPointUseSetComp`, and the result is stored as `secaData["JDC"]`.

The only problem is readability. `samblebbb` looks like a misspelled "sample" with extra letters. Sitting next to `referenceData`, it makes a reader stop and check whether it means something else. It is in fact the sample's LAB, so `sampleLab` says exactly that and pairs naturally with `referenceData`.

I am keeping the change to a pure rename. The three blocks are clearly near-duplicates, and pulling them into a shared helper is the obvious larger refactor. That is a separate decision, though, and it carries more risk. The first block sits inside deeper nesting and is followed by a comment about `Remission` and the order in which `PiPeiLv` is computed. A helper would have to respect that ordering. The other two set `PublicInfo.CurrentShowFormulat["Remission"]` right after. I don't want to disturb any of that while fixing a name. `jdcjdcjdcjdcjdcjdc__` is just as unclear, but I am leaving it alone so the change stays narrowly about the sample bean.

Each declaration is a local inside its own `if` block. Renaming it cannot shadow or collide with anything, as long as no other local named `sampleLab` is declared in the same enclosing method scope. I still need to check that in the surrounding methods, especially around the first block with its deeper nesting. Every use of the old name must be replaced within each block. A leftover reference would simply fail to compile, so the compiler catches any miss.

Nothing else should need to change. The name is local, not a field or parameter, so no other file or member refers to it. The `secaData` keys "L", "A", "B", "C", "H" and "JDC", the argument order into `compJDCWithTwoPointUseSetComp`, and the remission source all stay the same. After the edit I'll search the file for any remaining occurrence of the old name.

Behaviour doesn't change, so a test's job is to guard that. For the Xrite6264 mode with known reference and sample remission strings, `secaData` should hold the same L, A, B, C, H and JDC values as before. JDC should still be computed with the reference first and the sample second. If there is already coverage of these paths, running it unchanged is the main check. If not, a small characterization test on one of the three paths is worth adding.